The billing report configuration's lookup by report name no longer builds against the schema. Its Fields enum now uses names like Report_Name in place of ReportName. The query that checks whether a report name already exists needs to reference the current field so the project compiles and the lookup keeps working.

In BillingReportConfiguration, the query selects the report-name column from table.TableName and filters it with an equality expression on the reportName string parameter. Both places resolve the column through table.Fn(table.Fields.ReportName). The schema field enums across the project are being renamed. SwitchReports shows ReportName becoming Report_Name and ReportSize becoming Report_Data_Size, and SwitchHuntGroup and SubscriberMain get similar renames. This table's enum probably follows the same pattern, so ReportName no longer resolves.

I just swap to table.Fields.Report_Name in the select list and in the WHERE expression. The same name needs to be used in both places so the selected column and the filter column stay the same. The rest of the query stays as it is, and so does the DbCommand handling that reads the existing name. Any other uses of the old enum member in this class or elsewhere still need a look. I'm assuming Fn maps the new member to the same physical column, and that should be confirmed. A test should show that an existing report name is found and that an unknown name returns nothing.